The temporary mappings that turn WCF viewpoint data into Web API models no longer line up now that the Web API viewpoint models take their own v2 enum types for view type and clip mode. The mappings need to convert these values correctly so the project builds and viewpoints keep their view type and clipping.

Today the viewpoint mapping assigns viewpoint.ViewType straight to the Web API ViewType property. The view-state mapping does the same with issueViewState.ClipMode.GetValueOrDefault(), assigned to ClipMode. That only works while both sides share one enum type. The Web API models now use enums in Model.v2.Enums, so the WCF values need an explicit conversion. A plain assignment will not compile, and a bare cast in each place hides what is being matched. I'll use the CastEnum extension, which probably exists already, with Model.v2.Enums.ViewType and Model.v2.Enums.ViewpointClipMode. That keeps the conversion in one spot, next to the other ToWebApi helpers.

ClipMode is nullable on the WCF side. I'll keep GetValueOrDefault() and convert afterwards, so a missing value still maps to the default member. I still need to check how CastEnum matches values, by name or by number. Either way, every member of the WCF enums needs a counterpart in the v2 enums. A test should map each ViewType and clip-mode member, plus a null ClipMode, and check the Web API value that results.